After ReadPassword reads a password stored as a user-level encrypted or unencrypted attribute, the caller's navigator is left on the attribute, not on the owning element. Later navigation by the caller then goes wrong. All password forms should leave the navigator back on the element.

ReadPassword tries three attributes in turn. Each successful MoveToAttribute leaves the navigator on that attribute. The machine-level branch puts it back on the owning element. The user-level branch and the unencrypted branch call nav.Clone() and throw the result away, so nothing moves and the caller's navigator is still on the attribute. The existing comment even records that difference. That is a bug: a caller who reads the password and then looks for sibling elements or other attributes on the same node will probably fail or read the wrong thing, depending on how the password happened to be stored.

The fix is to call nav.MoveToParent() in both branches, so all three paths end on the element, and to rewrite the comment to say that. I also want to check what the fall-through else branch does with the position. A test should read each of the three password forms from the same element and then check that the navigator is on that element, for example by its LocalName or by reading another attribute.